The test suite repeats the same code in several places: finding the form's Detail/List tab control, and making a fresh temporary store file path for a test. Each test file keeps its own copy. Gather these into the shared test helpers so that each piece is written once and the tests stay consistent.

In this test file, ListTab finds the tab control by walking childDockPanel1's child controls and taking the single TabControl. Another test file does the same walk to check the tab page names. Separately, one test here builds its store path inline from the temp directory, a new Guid and ".xml". Ui.Start builds a default path the same way, and ClassTests has its own private NewStore helper doing the same thing. If any of these copies drift apart, tests could end up looking at different controls or different stores without anyone noticing.

I will add Ui.NewStore and Ui.Tabs to the shared Ui helper and switch every caller to them, including Start's default path. I will also delete the private NewStore in ClassTests. Behaviour should not change. Tabs still uses Single, so it still throws if there is not exactly one tab control. NewStore still returns a path whose file does not exist yet. The existing tests cover these helpers, so no new assertions are needed. Other files may also copy these expressions and still need a look.